In OnpointerdownTest, the counters behind the two touch-test labels are named i1 and i2. The names don't say which one counts finished touches and which counts new touches. That makes the script easy to misread when checking the on-screen numbers. They should have names that say what each counts.

Right now Update increments i1 and writes it to t1 when touch 0 reaches TouchPhase.Ended. In a separate check it increments i2 and writes it to t2 when touch 0 is in TouchPhase.Began. Anyone matching the labels to behaviour has to trace each branch to learn that t1 shows ends and t2 shows begins. The fix is a pure rename: i1 becomes endedCount and i2 becomes beganCount, named after the phase each one tallies. I'm keeping t1 and t2 as they are. They are public fields, so probably they are wired up in the Unity inspector, and renaming them could drop those references.

Nothing else changes. Both counters stay private and start at 0, the pre-increment and ToString calls stay the same, and the branch conditions stay the same. Because the fields are private, no other script can depend on the old names. There is nothing new to test. A quick play check should show t1 still rising on touch end and t2 on touch begin.